The gameplay script keeps its coroutine handles in two public arrays called `a` and `b`. One holds the pan burn timers and the other holds the customer delay timers. Nothing in those names says which is which, so every start or stop call has to be traced back to the setup code before it makes sense. The store purchase code has the same problem: its price variable is called `num3`. I want these arrays and that variable to have names that say what they hold, with no change in behaviour, so the timer and purchase code reads correctly.

`GamePlay` declares `public Coroutine[] a, b;` and sizes them in setup. `a` gets six slots and `b` gets four. The comment there explains the sizes: `a` holds burn timers for three burger pans and three hotdog pans, and `b` holds one delay timer per customer. Across the file the letters never say more than that. `StartBurgerBurn` and `StartHotdogBurn` write into `a[num]`. `StopBurgerBurn` and `StopHotdogBurn` stop `a[num]`. The per-second character check writes `b[0]` through `b[3]`, and `characterDelay` stops `b[characternum]` at its end. The comment in `StopBurgerBurn` even has to say "The a handles hold burn timers", because the name gives no hint.

The fix is a plain rename. `a` becomes `burnCoroutines` and `b` becomes `characterDelayCoroutines`. I considered other options the code suggests. I could split the burn array into separate burger and hotdog arrays, since slots 0–2 and 3–5 already work as two groups. That would change the indexing in `StartHotdogBurn`, which stores at `num` but passes `num - 3` to `hotdogburn`. It would also touch whatever calls these methods with 3–5, so it stops being a rename. I keep one six-slot array and keep the existing index contract, so callers see no difference. Replacing the arrays with a dictionary or a small struct would be a bigger step for the same gain.

The indexing must stay exactly as it is. Burger pans use 0–2 and hotdog pans use 3–5 in the handle array. Each hotdog coroutine still gets `num - 3`. Customer slots use 0–3. The existing comments about those ranges stay, with the burn comment reworded to use the new name. The comment also notes that stopping a slot that never started passes a null handle. That behaviour belongs to the method, not the name, so the rename leaves it alone. `characterDelay` still stops its own handle on its last step after the `WaitForSeconds`.

The fields are public. Unity does not serialize `Coroutine`, so the rename should not lose any inspector data. However, another script might reach into `GamePlay.a` or `GamePlay.b` directly, and any such use would stop compiling. I need to search the project for those accesses. Single-letter names make that search noisy, so I'll match on the field access rather than the bare letter. The compiler will catch any I miss.

The same cleanup fits `butButton` in the store script, where the parsed price sits in `num3`. I'll rename it to `price` and adjust its comment. The logic stays the same: `int.TryParse` falls back to 0, the purchase goes ahead only when coins are strictly greater than the price, and coins are deducted before the level is raised. Keeping these renames together keeps the readability pass consistent without touching behaviour.

No test should notice a difference, and that is what to check. A playthrough should still start and cancel burger burns on pans 0–2 and hotdog burns on 3–5, with hotdogs mapped to pans 0–2 inside the coroutine. Each of the four customers should still reappear after `characterDelayTime`. In the store, a purchase at a price equal to the coin total should still be refused, and one coin more should still succeed. A clean project compile is the main check that no outside reference to the old field names remains.